The live-streaming page behaves badly around its TCP connection to the TV. If getting the service IP fails, the socket that was just opened is left open. If starting the live stream fails, nothing tells the user. The reconnect thread keeps spinning on the last received code after the connection drops, so it can start the stream or show the disconnect message over and over. It also touches page controls from a background thread. After a connection ends, a later Start does not get a working reconnect listener. All of this should be fixed so live streaming is reliable.

Right now startReconnThread creates a new thread only when threadReconn is null. threadReconnFun loops forever calling socketRtsp.Receive into a 4-byte buffer and ignores both the return value and any exception. When the peer closes the socket, Receive returns 0 or throws. The buffer still holds whatever code came last, so the loop acts on it again each time round. That can mean repeated startRtspLive calls or a flood of dl_conn_live_fail messages. Those calls run on the reconnect thread, but startRtspLive and its callees change buttons and call FindResource, which belong to the UI thread.

I'll make the loop return when Receive reports 0 bytes or throws, so a dead connection ends the thread. Clearing the buffer and continuing would still leave a tight loop on a closed socket, so ending the thread is the better fix. Because a thread that has finished can't be restarted, startReconnThread also has to replace a thread that is no longer alive, not only a null one. The existing IsAlive guard on Start can stay. The two reactions to incoming codes go through this.Dispatcher.Invoke. I use Invoke instead of BeginInvoke so the thread waits for startRtspLive to finish before it reads again.

Two smaller gaps are in the same area. When getServicerIp fails, the start path returns and leaves socketRtsp open, so I'll close it before returning. The catch around the start-live sequence is empty, so a failure is silent. It should show dl_start_live_fail, the counterpart of dl_start_live_success. I still need to check that this resource key actually exists in the resource dictionaries. I also need to check that nothing else closes socketRtsp in a way that clashes with the new Close call.

A test should cover three things. First, the peer closing the connection ends threadReconnFun, and the stale code is not handled again. Second, a Start after that brings up a fresh listener. Third, a 0x01234567 code received on the background thread starts the live stream without a cross-thread exception. A failed getServicerIp should leave no socket open, and a thrown error during start should show the failure message.